A random selector with exactly two children is not random. Its first child simply swaps places on every run of the tree, so the order is fully predictable from one run to the next. Over many runs each child still comes first about half the time, which is why the existing test, counting only how often each child leads, never catches it. A random selector should give an unpredictable order even with two children. The tests should also fail if the order just alternates.

The shuffle behind the random selector, `InterruptNode`, makes five swaps of neighbouring pairs. It picks `v1` with `UnityEngine.Random.Range(0, nodes.Count - 1)` and always swaps it with `v1 + 1`. With two children the integer range can only return 0, so every swap exchanges the same pair. Five swaps is an odd number, so each call reverses the order. The list is probably shuffled in place and kept between runs, so the first child alternates strictly. For three or more children the positions do vary, but the two-child case is degenerate. The fix I have in mind is to set `v2` to `v1` plus a random 0 or 1. Each of the five swaps then happens or is skipped at random, so the two-child order becomes a fair coin. Where `v2` equals `v1`, the swap does nothing, which is harmless. Lists with fewer than two entries are still left alone. The doc comment needs to say that each swap is made or skipped at random.

In the test, `FirstPicks` currently returns a count per child, and that hides the ordering. I want it to return the id of the first child for each run, sized by `runs`. Callers can then count per id, and they can also look at how picks follow one another. The existing checks remain, rewritten as counts: every child of a three-way random selector leads between 30 and 300 times, and a 1:1 weighted selector picks child 0 between 120 and 280 times out of 400.

The new check runs a two-child `SelectRandom` 300 times and counts how often a run's first pick equals the previous run's. Strict alternation gives zero. A fair coin gives about half of the 299 neighbouring pairs. The bounds of 60 to 240 leave a wide margin, so the test should not flake on chance.